The schematic preview in the vault explorer's basic previews is still compiled against the old Melnotro namespaces for the client, server-document and schematic interfaces. The rest of the preview code is being moved onto the current host SDK assemblies, so this file no longer builds against them. The schematic preview should compile and behave as before. That means opening the model through the client, showing it, and closing it afterwards only if the user did not already have it open. It should do this on the current SDK.

Today the schematic preview imports several Melnotro namespaces: PCB, SCH, StaticFactories, OleNativeInterfaces, MelnotroApplication, SCH.GDI_View and Utilities. It holds its serverDocument as a fully qualified Melnotro.OleNativeInterfaces.IServerDocument. When it opens a model, it calls IClientHelper.OpenDocument on Melnotro.MelnotroApplication.GlobalVars.Client and asks that client for the document kind from the path. It then gets the ISch_Document through ISch_ServerInterfaceHelper.GetSchDocumentByPath. On clear, it calls CloseDocument, but only when serverDocument.GetIsShown() is false. The sibling previews (layer stack, PCB-based, component painter) are moving to RT_ClientServerInterface, DXP, RT_PCB, Rt_Schematic and RT_IntegratedLibrary. So this file has to follow, or it stops compiling.

The change is a namespace retarget only. Rt_Schematic replaces the SCH import and RT_ClientServerInterface replaces OleNativeInterfaces. DXP.GlobalVars.Client replaces the MelnotroApplication client. I keep the fully qualified form for IServerDocument, as the layer stack preview does, so there is no ambiguity if more than one imported namespace declares that name. The PCB, StaticFactories, GDI_View and Utilities imports appear unused here, so I drop them rather than map them. I still need to check that IClientHelper and ISch_ServerInterfaceHelper resolve from the new imports. The sibling schematic painter also pulls in RT_IntegratedLibrary for similar helpers, so I may need it too.

Behaviour must not change. A document that is already shown stays open, and serverDocument is still nulled after clearing. No new logic is added. A check should confirm that the project builds, that a schematic model previews, and that a document opened only for the preview is closed on ClearView while one the user had open stays open.